The DirectShow video player class is hard to read in a few places because some names don't fit what they hold. The height property stores its value in a variable named like a width. The event-waiting thread has a one-letter field name. The fallback conversion routine calls the path of the converted file a "format". The event loop passes a bare -1 as its wait timeout. These names slow down anyone reviewing or debugging playback. The class should read clearly, with its behaviour exactly unchanged.

The class wraps a DirectShow graph. A few of its names work against the reader. The height property calls basicVideo.get_VideoHeight and puts the result in a local named cx. Elsewhere cx is the width convention, so a reader checking the height code may suspect a copy-paste bug that isn't there. I rename it to cy. That matches what the value is and follows the cx/cy pairing used by the DirectShow size calls.

The field t holds the thread that runs EventWait. It is created at the end of _Load, marked IsBackground and started. A single letter tells nothing about its role, and searching for uses of t is noisy. eventThread says what it is. The field is private to the class, and nothing in this file touches it under another spelling, so I only need to update the three uses in _Load. I should still search the rest of the class for any other reference to t, for example in a teardown or join path, so nothing is missed.

TryFormat builds the path of the ffmpeg output next to the source file. The name ends in ".ml2h.vp_ds.wmv". That path is stored in a variable called fileformat, which suggests a format string or a container type, not a file location. The variable is declared and then assigned on the next line. I fold that into one declaration named convertedPath. I then update every use: the existence check, the placeholder FileStream, the ffmpeg argument string, the truncation after a non-zero exit code, the length check, the delete, and the final this.Load call. The logic stays as it is. An empty placeholder is still created before conversion, a failed exit code still truncates the file, and an empty result is still deleted and still throws "TryFormat() Failed.". The path string itself is built the same way, so existing converted files on disk are still found.

In EventWait, m_mre.WaitOne(-1, true) becomes WaitOne(Timeout.Infinite, true). Timeout.Infinite is the constant -1, so the overload and runtime behaviour are the same, and the intent is now clear. The file already uses System.Threading for Thread and ManualResetEvent, so I expect no new using directive. A compile will confirm that.

I am deliberately not restructuring anything else. The other ways to tidy this code would change behaviour: moving the ffmpeg call into a helper, or changing how the placeholder file is handled. Pure renames keep the review trivial and the risk near zero. That is the right scope for a readability pass over code that coordinates a native graph and a background thread.

There is little new behaviour to test. The useful checks are that the project builds, that the height property still returns the native video height, and that loading a file the graph cannot render still falls back to conversion. A repeat load after teardown should still start a fresh event thread that exits when the state is set to Exiting. If there is an existing playback smoke test, running it covers all of these.